In the add-in's Connect class, the field that holds the add-in instance passed into OnConnection is named addInInstAddIn. The name repeats itself, reads like a typo and makes OnConnection harder to follow next to the addInInst parameter. It should get a plain name that says what it holds. The same tidy-up is going through the project, replacing cryptic local names such as cn, xt, st, jds and listParamsORG with descriptive ones. Behaviour must not change: the Code Template and File Template commands must register and show up on the same menus as before.

Connect keeps the AddIn passed to OnConnection in a private field called addInInstAddIn. The parameter is addInInst, so the field name is the parameter name with the type stuck on the end. On a startup load, OnConnection casts addInInst into this field and passes it to commands.AddNamedCommand2 twice, once for CodeTemplate and once for FileTemplate. No other uses appear in the lines I'm editing, but the field may be read elsewhere in the class, for example in QueryStatus or Exec, so I need to check the rest of Connect for references before I finish.

I'm calling it addInInstance. It reads as a noun, it is clearly different from the addInInst parameter, and it fits applicationDTE2, the other field set in the same method. I'm not dropping the field or passing addInInst straight to AddNamedCommand2, because the class may use the instance again later, and that would be a structural change rather than a rename. The field stays private, so nothing outside the class can depend on the old name. The usual compiler-driven rename is enough.

The command names, button text, status flags and menu placement all stay exactly as they are. Only the identifier changes. The existing comment also stays true: AddNamedCommand2 still throws if a command already exists, the catch shows the error, and the rest of the setup is skipped. This goes with similar renames elsewhere. listParamsORG becomes listVariables in the template code. cn becomes database in the MySQL DAL. xt, st and jds become primaryKeys, readerSchema and readerColumns in the Access DAL, where the one-line if/else is also split into normal blocks.

No unit test covers add-in registration, so checking it is mostly manual. The project should build with no leftover references to addInInstAddIn. After loading the add-in in the IDE, Code Template and File Template should appear on the same command bars as before. If a check is written, it should confirm that AddNamedCommand2 receives the AddIn instance that came into OnConnection.